The event-provider Init methods in the COM interop wrappers give the local that holds the event interface GUID opaque names such as tmp or _specialWork_1. This hides what the value is for. The local should have a name that says it identifies the interface passed to FindConnectionPoint, and it should be named the same way in every wrapper.

In Init the code builds a System.Guid from a literal byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It casts the resulting pCP to IConnectionPoint, stores it in m_ConnectionPoint, and then creates m_aEventSinkHelpers. The local here is called tmp. The sibling providers use tmp or _specialWork_1 for the same thing. None of these names says that the value is the interface ID of the event source. I'm renaming it to riid, which matches the parameter name FindConnectionPoint uses. The byte values, the ref passing and the cast all stay as they are.

This is purely a rename of a local, so behavior can't change. The only risk is missing one of the two uses. The declaration and the ref argument have to change together, or the code won't compile. The same rename is happening in the other provider files, including both Init methods in the file that holds __Business_EventProvider and __clsEventManager_EventProvider. Any other providers probably still need a look to keep the naming consistent. A build is the meaningful check. An existing event-subscription test, if there is one, should keep passing unchanged.